The chart reading and writing code keeps the value, category and series axes of a chart in one list typed by their shared base, but that base offers nothing. The chart blocks (the chart group logic that flips cross locations, for instance) need to read and set visibility, reversal, minimum, maximum, units, crossing location, format, crossing value and the axis type on whichever axis they hold, without knowing its kind. Every axis kind should answer those same requests. Each axis's own named properties must stay the single source of truth, so the public settings and the chart records always agree.

Today ValueAxisSettings (probably the class that ends just before CategoryAxisSettings), CategoryAxisSettings and SeriesAxisSettings each keep their state in plain named properties: IsReversed, IsAutoMin, Maximum, MajorUnit, Title, Location, Format, Index or Precision, and so on. They derive from AxisBase, which is being given a set of abstract slots (p_g through p_x, fvz, kcc, oiz). The chart group code already talks to _primaryAxis and _secondaryAxis through those slots, for example p_h and p_w, while it decides whether to turn an Auto crossing into AtMaximum. None of the three axis classes fills the slots yet, so the blocks have nothing to reach.

I am adding an override of every slot to each axis class, and each override forwards to the class's existing property in both directions. I could put real storage in AxisBase and let the named properties read from it. I could also have the chart blocks test the concrete type and cast. Storage in the base would give each value two homes, and the named properties and the slots could drift apart. Type tests would spread knowledge of every axis kind through every block. Forwarding keeps one copy of each value and leaves the public properties as they are. The mapping is not uniform, though. The same slot lands on different properties for different kinds: p_g is IsLogarithmic on the first class, IsReversed on the category axis and IsStacked on the series axis. kcc is MajorUnit on the first class and Spacing on the category axis. That per-kind placement is the point of the exercise, so I mirror each class's own layout rather than normalising it.

There are edge cases. SeriesAxisSettings has no property for p_j, fvz or kcc, so those become auto-properties that simply hold whatever a reader puts there. oiz is a byte while Precision and Index are wider, so the getter casts, and a value above a byte's range would be cut short. AxisBase also gains a public LabelSkip that reads and writes p_u, and every p_u override forwards to LabelSkip. That only works if each axis class declares its own LabelSkip that hides the base one. I still need to confirm all three do, because otherwise the getter and setter would call each other forever.

Other code has to move with this. AxisBase needs its abstract declarations and a using for FarPoint.Excel so AxisLocation and CellStyle resolve. The chart group now compares against AxisLocation.Auto where it used Default. The nested readers are called through ReadChart, and FontCache grows members for the shape, name, fonts and number formats. Any other AxisBase subclass elsewhere in the project would also need every slot overridden to compile, which still needs a look.

A test should build each axis kind and set a value through a slot, then confirm the named property changed, and the reverse, especially for the crossed mappings: p_g on each of the three classes, and kcc on the first class and on the category axis. For the series axis it should check that p_j, fvz and kcc keep values set on them. It should also check that reading LabelSkip through an AxisBase reference returns the subclass's value without recursing.

Finally, a chart with a reversed axis should be read and the crossing location checked. It should become AtMaximum when it was Auto, and Auto when it was AtMaximum, and a Custom location should stay untouched.